The view layer no longer compiles against the current engine model. Many `SelectionType` and `LocationName` members it switches on have been renamed in the engine. Examples include the damage-type ordering check, self-damage target selection, moving cards under cards or to the hand or trash, searching deck or trash, "most cards in play", the play-top-card prompts, and the "Next to" and "In Play" location labels. The decision presentation also lacks the tutorial display state the rest of the UI now expects. The view needs to build again and keep producing the same questions, vote text and labels for each decision.

The decision presentation class turns an `IDecision` into player-facing text. Depending on the decision type and its `SelectionType`, it sets `Question`, `actionDescription`, `voteDescription`, `TextForVotingPlayers` and sometimes `FullCardPrimaryAction`. Separately, it maps a location's `LocationName` to a short label such as "Next to", "Out of Game" or "In Play". Right now many of those case labels refer to enum members that the engine model has renamed, so the file does not compile.

The text itself tells me which new member each old case means. The secondary selection type that asks "Which should change damage type first?" should compare against `DamageType`. The "target to deal itself damage" cases become `DealDamageSelf`, in both the card branch and the hero-selection branch. Others follow the same way: `MoveCardToUnderCard`, `MoveCardOnDeck`, `MoveCardToHand`, `MoveCardToTrash`, `ReturnToHand`, `SearchDeck` and `SearchTrash`. On the player-selection side there are `MostCardsInPlay` and `MostOngoingCardsInPlay`. The yes/no cases use `DiscardFromDeck`, `DiscardCardsToNoEffect`, `PutUnderCardIntoPlay`, `PlayTopCardOfVillainDeck`, `PlayTopCardOfEnvironmentDeck`, `PlayTopCardOfVillainDeckAndEnvironmentDeck`, `ShuffleTrashIntoDeck` and `SkipTurn`. In the location label switch, "Next to" maps to `LocationName.NextToCard` and "In Play" maps to `LocationName.PlayArea`.

I am matching by the meaning of the strings rather than by the old identifier, because several old names were misleading. `RedirectableAttack` guarded self-damage text. `PlayTopCardOfTheVillainDeckWithMessageIfCannot` produced a villain-and-environment question. `PreventExile` produced "Next to". Keeping the wording unchanged and rebinding each case to the member that matches it means no player-visible text changes.

One thing I need to check is that no two case labels in a switch now resolve to the same member, since C# rejects duplicate cases. For example, `DealDamageSelf` appears in two different switches (card and turn-taker), which is fine. But I should confirm that `DiscardFromDeck` and `MoveCardToUnderCard` each appear only once per switch. I also need to confirm that the `MoveCardOnDeck` branch still reads `SelectionTypeOrdinal` in the same way.

This rename is part of a wider one. Other view code moves to `LocationName.NextToCard`, `PlayArea`, `Hand` and `UnderCard`, and to `SelectionType.PutIntoPlay`, `DiscardFromDeck` and `RedirectDamage`. It also picks up `CanPlayCardResult.CanPlay`, `DamageType.Radiant`, the `StatusEffectState.Removing` value and a third argument to `SendMessageAction`. I will make those edits alongside this one so the view compiles as a whole. I will also search the rest of the view code for any remaining references to the old member names.

The tutorial flow also needs the presentation to carry some display state. That means whether the decision is display-only, the tutorial text, whether that display-only message has been completed, whether the window can be closed before completion, and whether the buttons are disabled. I will add these as plain settable properties that default to false or null. Decisions outside the tutorial then behave exactly as before, and the tutorial code can set them after construction.

For tests, I want a check that builds a presentation for each renamed selection type and asserts the exact `Question` and vote strings. For instance, `MoveCardToUnderCard` should still ask "Select … card to move under", and `PlayTopCardOfVillainDeckAndEnvironmentDeck` should still ask about both decks. The location labels for `NextToCard` and `PlayArea` should still be "Next to" and "In Play". A freshly constructed presentation should have all the new tutorial properties unset.